The drawing helpers on PenFactory and BrushFactory have opaque numbered names such as smethod_0, smethod_2, smethod_5, smethod_6 and smethod_1. Anyone reading the chart renderers, like the legend and data-table code or the 3D wall and area-series code, has to jump into the factory to learn whether a call draws a line, strokes an outline, or hands back a Pen or Brush that must be disposed. We want these helpers to carry names that say what they do, with call sites updated to match, so the rendering code reads plainly. No drawing behaviour should change.

The data-table and legend rendering code strokes grid lines, outlines, and legend key symbols through PenFactory and BrushFactory. PenFactory.smethod_0 strokes a line between two coordinate pairs, but only when the line format's IsVisible is set. smethod_2 outlines a RectangleF through DrawRectangleOutline, which checks HasLine(). smethod_5 builds a Pen from a ChartLineFormat, and smethod_6 outlines an integer Rectangle. BrushFactory.smethod_1 returns a Brush by calling CreateStyledBrush with false. At a call site none of this can be told apart, and that matters because two of these hand back disposable objects while the others draw directly.

I'll give each helper a descriptive name and keep its signature and body the same. smethod_0 becomes DrawLine. The PointF overload smethod_1 becomes DrawLineBetween. smethod_2 becomes DrawOutline, smethod_5 CreatePen and smethod_6 DrawWholePixelOutline. On the brush side, smethod_1 becomes CreateBrush and smethod_3 CreateShadedBrush. Some of these names already sit next to descriptive ones like FillRectangle, DrawRectangleOutline and CreateStyledBrush, so the classes end up with one naming style. I could add descriptive wrappers and leave the old names in place, but that doubles the API surface. These are internal types, so no outside caller depends on the old names. A straight rename is cleaner.

I want the new names to carry the behaviour that actually differs. DrawLine checks IsVisible while the rectangle outline checks HasLine(), and the factory's comment already notes this. I won't touch that difference. It is existing behaviour, and several call sites also check IsVisible themselves before calling. The Create* prefix marks the three methods that return objects the caller must dispose. In this file those calls are already wrapped in using blocks. I'm not fixing ownership anywhere else in this change, because it is only a rename. One example is the area-series code, where the pen passed to imethod_20 is created inline and not wrapped in a using.

In this file the changes are the legend and data-table borders, which switch to DrawWholePixelOutline, and the row and column separators, category-level separators and wall-colored tick lines, which switch to DrawLine. The legend-key bar outline becomes DrawOutline and the symbol fill and stroke become CreateBrush and CreatePen. The same rename has to reach every other caller. The 3D wall and floor renderer creates brushes and pens for the floor, back and side walls. The area-series renderer draws polygon edges and drop lines. There are probably more renderers in the project that call these helpers. Because the old names disappear, the compiler will catch any call site I miss, so a full build is the main check on completeness.

There are a few edge cases. A stray local of the same name could shadow a renamed call, but as far as I can tell nothing in ChartRendering already uses names like DrawLine or CreatePen on these types. DrawLineBetween stays a thin forwarder to DrawLine, so IsVisible still gates it. BrushFactory's FillRectangle keeps its Formatting != 0 check and now calls CreateBrush inside it.

Nothing should render differently, so tests should pin that down. Rendering a chart with a data table, with and without legend keys and outlines, plus a 3D chart with walls and an area chart with drop lines, should give the same image as before. A focused test could also check that DrawLine draws nothing for a format whose IsVisible is false. Another could check that DrawOutline draws nothing when HasLine() is false. Those tests fix the visibility rules the new names describe, so a later refactor can't quietly merge them.